A digital signature case file cannot yet record several things the send workflow needs: when the case should go out to recipients, when it was actually sent to SmartSign, how many days pass between reminders, whether it holds sensitive data, and which email template to use. Without these, users cannot schedule, track or configure a case before sending. These values should live on the case file and be persisted with it.

Today the case file entity carries the client, status, concurrency tracking and external type id. Every property follows the same shape: a private backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with a lambda naming the property. I'll add the five new values the same way, so bindings in the view model see changes exactly as they do for existing fields, rather than using auto-properties that would skip notification. The scheduled send time, the sent-on time, the reminder interval and the template id are optional until the user fills them in or the send happens, so I make them nullable (DateTime? and int?). The sensitive-data flag is a plain bool, which defaults to false. An existing case that never set it therefore reads as not sensitive. I'll keep the spelling SentToSmartSignOn to match the wording the workflow uses.

These are mapped properties, so the database table probably needs matching columns. That still needs a look at the mapping or migration, including a default for the non-nullable bool on existing rows. Related entities (documents and signers) are gaining fields alongside this. A test should set each new property and check that the getter returns the value and that PropertyChanged fires with the matching name. It should also check that a fresh case file has null for the nullable ones and false for SensitiveData.